In the main menu sales screen, several variables and parameters have names like `obj`, `num` and `str` that say nothing about what they hold. This is worst in the scale-reading handler, where one string is the raw weight text and one decimal is the parsed weight, and in the item-lookup and cancel/reuse paths. Reading and maintaining this weighing and pricing logic is harder than it should be. I want these names replaced with ones that describe their contents. Scanning, weighing, price calculation and second-screen display must behave exactly as they do now.

Today `TakeWeight(string obj, string dValue)` takes the raw scale reading as `obj`. It returns early unless the handle exists and the text is non-empty. Inside a `BeginInvoke` lambda it stores the text in `aiWeight`, appends it to `lstWeight`, logs it when debug is on, and pushes it to the second screen. It then parses it with `decimal.TryParse` into `num`. It scales `num` by `LinkElecScaleXS`, truncates to three decimals and formats the result into `str` for the shop-unit clone's `SalesQty`. It does the same calculation directly for `curObjDetial` when `openwin` is set. Finally it hands the text to `UcTakeWeight.SetDatasource`. The same vague `obj` also names the first `ItemMaster` from the lookup result and the parameter of `CancelAndReuse`.

Nothing here is broken. The problem is that one generic name covers a string reading in one method and an item model in others. A bare `num` sits next to several other decimals such as `totalAmt`. Anyone following the weight flow has to trace back to the declarations to know what each value is. I'll rename them for what they hold. The raw reading becomes `weightText` and the parsed decimal becomes `weight`. The formatted truncated quantity becomes `scaledQty`. The looked-up item becomes `firstItem`, since it is `ItemModels[0]`, and the `CancelAndReuse` parameter becomes `itemMaster`. `dValue` is also unclear, but it isn't used in the body I'm touching, so I'll leave it for now rather than guess at its meaning.

I considered reshaping the method instead, for example pulling the duplicated scale-and-truncate expression into a helper. The two uses differ slightly, though: one goes through a string and `DataParse.GetDecimal`, the other assigns the decimal directly. Merging them would be a behaviour-adjacent change, and that doesn't belong in a pure rename. Renaming keeps this reviewable as zero-risk.

The points to be careful about are scope and capture. `weightText` and `weight` are used inside the lambda passed to `BeginInvoke`. Renaming the captured parameter and the local consistently keeps the closure binding identical. The `out` target of `TryParse` has to change together with its two uses in the truncation expressions. Otherwise a stray `num` would either fail to compile or, worse, bind to something else in scope. `TakeWeight` is probably wired up as a delegate or event handler, and parameter names don't affect delegate compatibility. `CancelAndReuse` is private, so the only thing to check is that no caller in the class uses named arguments with the old name. The rename of `obj` in the item-lookup block is local to that `if` and doesn't collide with any other name there.

No other code needs to change. All renamed identifiers are locals or parameters of private members within this class. I should still search the class for any leftover references to the old names, including inside the long `TakeWeight` body I'm not otherwise editing.

Since behaviour must be unchanged, tests should pin down the existing outputs. A scale reading of 1.2345 with factor 1 on a shop-unit, non-`ElecBar` current row should still yield a quantity of 1.234, truncated and not rounded, and the matching `ShopSalesAmt`. An unparseable reading should still give zero quantity and amount. The raw text should still reach `aiWeight`, `lstWeight`, the second screen and `SetDatasource` unchanged. A scanned `ShopUnit` item should still go through `AddShopSales`, and other items through `ScanSku`.